Archer arrows aimed ahead of a moving monster miss when that monster stops short, for example when a soldier blocks it. The arrow lands at the led point, away from the monster, and deals no damage. Arrows should hit a target that is still valid and attackable when they land, the same way gun and big shots do.

Today co_finalize_archer applies the hit only if the arrow still has its m_parent, the target passes Agent.is_valid, the target is not m_isUnAttackable, and the arrow's local position lies within Agent.c_reach of the target's position plus get_damage_pos(). The arrow leads its target, so it lands where the monster was expected to be. If the monster halts mid-flight, for instance because an opponent is added to m_opponents and blocks it, the landing point can end up beyond c_reach and the hit is lost. I can drop the distance check and keep the other three conditions. The bullet func still decides how much damage is dealt. The other option is to keep the check and widen the reach, but any lead longer than the reach would still miss.

The test should have an AT_1 archer fire. Shortly after the shot, it blocks the arrow's MonProc target by adding the archer to its opponents. Once the arrow deactivates, it asserts that the target's m_hp dropped or that the target is dead, and it checks that no errors were logged.